The axis class no longer builds against the shared base-library declarations. It still calls a single-letter helper `a` on `AdornmentRenderer`, both to merge XML style attributes and to dispose owned objects. It tests the XML persistence bit through `ObjFlags` and reads `UseXData` from the scale info. None of these names match what the base library declares. The axis code should compile again with the same behaviour: the same range padding, the same XML attribute names and bits, and the same disposal. Until then, axis persistence and range reporting can't be built or tested.

The axis code does three things through names that don't line up with the declarations it now builds against. When reporting its range, a non-Y axis without X data adds 0.5 to min and takes 0.5 from max. That undoes the widening done in SetScrollView, and the check reads `Ambient.ScaleInfo.UseXData`. In serialization, when the persistence flags include the XML bit, the code unpacks `styles` into a uint. It then merges six named attributes back in: AutoScale 4096, Notify 2, Visible 64, ForceZero 8192, Staggered 4 and Inverted 262144, each with its own pair of boolean arguments. On load it also gives `customSteps` an empty array so the XML reader has a target type. On dispose it releases the title, the font and the scroll bar. The helper behind both the attribute merge and the release calls is called `a`, which is unclear at the call site and doesn't exist under that name in the base library.

I'll point the calls at the descriptive helpers: `AdornmentRenderer.SerializeFlag` for the attribute merge and `AdornmentRenderer.SafeDispose` for releasing objects. The XML test becomes `PersFlags.Xml`, since that is probably the enum `persist.Flags` is typed as. The X-data check reads `m_bUseXData` on the scale info. I could add a `UseXData` alias to the scale info, or keep an overloaded `a` beside the new helpers. That would keep two names for one thing, and the `a` overloads would stay ambiguous to read. The sibling `Axis` partial already uses descriptive names (`autoMax`, `styles`, `axisTitle`, `SetStyle`, `HasStyle`), so this file should follow the same direction.

The important constraint is that behaviour doesn't move. Every `SerializeFlag` call has to keep the same attribute string, bit value and both booleans in the same order. Otherwise existing XML files would load with different styles. The `LabelsFormat` call keeps passing `ObjFlags.None`. It is a separate parameter, and I still need to check that its overload really takes `ObjFlags` and not the persistence enum. `SafeDispose` probably tolerates null, which matters because the title is created lazily and the scroll bar may never exist. I need to confirm that in its body. The range padding condition keeps the same form, `!(isYAxis || ...)`, so only the field access changes.

A test should round-trip an axis through XML with each of the six style bits set and cleared, and compare `styles` afterwards. A second load should check that an absent custom steps list comes back as null. I also want a range check on a non-Y axis with X data off and on, pinning the ±0.5 adjustment. Last, a test should dispose an axis that never created a title or scroll bar.